The `VendorSport` keys in the Spectrum protocol map do not name Spectrum. `VendorSport.Basketball` picks the main Spectrum basketball protocol. Other vendors' maps (Stramatel, Varsity Gen2, the Fairplay families) use the same bare sport keys for their own protocols. Spectrum's other keys, such as `BasketballV2W` and `BaseballMs250`, follow a different naming pattern again.

A `VendorSport` value therefore does not say which vendor, protocol family and sport it means. That makes selection ambiguous and the maps hard to combine. Each Spectrum entry should have a key that names the vendor, the protocol variant and the sport, under one consistent naming scheme across all vendors.

The Spectrum registration dictionary maps `VendorSport` values to factories that build a protocol around a decoder. Protocols include `Main.Protocol`, the V2W and V2E `Protocol` classes, and `MS250.Protocol`. The keys are a mix of styles. `Basketball` is a bare sport name. Others are sport names with a suffix: `BasketballV2W`, `FootballV2E` and `BaseballMs250`. The bare names are the real problem. `Basketball` also keys a Stramatel protocol, a Varsity Gen2 protocol and Fairplay protocols, and `Hockey`, `Football` and `Baseball` are reused the same way. The key only means something once you already know which vendor's map you are in.

One option is to keep the generic sport values and always route through the vendor first, as the separate per-vendor dictionaries probably do today. That keeps the ambiguity in the enum itself, though. Any place that stores, logs or merges `VendorSport` values would still have to carry the vendor alongside. Instead I am giving every entry a fully qualified key: vendor, then protocol variant, then sport. Spectrum's entries become `SpectrumV2_Basketball`, `SpectrumV2W_*`, `SpectrumV2E_*` and `SpectrumMS250_Baseball`. With that scheme a single value identifies one factory. If the maps are ever combined into a single lookup, a duplicate key would surface as an error when that combined dictionary is built, rather than as a silent clash.

Several mappings deserve care. The old bare `Basketball` key goes to `Main.Protocol` with `Main.BasketballDecoder`, so I am labelling it V2 to keep it apart from V2W and V2E basketball. The V2W and V2E baseball entries both use `Main.BaseballDecoder` inside different protocols. They need distinct keys, and they get them. Every factory keeps its current protocol and decoder pairing; only the keys change.

This only compiles once `VendorSport` defines the new members. The same renaming also has to happen in the other vendors' maps:
- Stramatel
- Varsity Gen2
- Fairplay Proline and MP80
- the new SwissTiming and Electromech maps that use this scheme, and an ESK map that registers nothing yet.

Anything that picks a `VendorSport` by its old name still needs a look. That probably includes configuration parsing, UI lists, persisted settings and existing tests. Whether the old members are removed or kept for a transition period has to be decided with those callers in mind.

A test should check that each new Spectrum key builds the expected protocol type wrapping the expected decoder type. It should also assert that no key appears in more than one vendor's map. Finally, it should confirm that the generic sport members are no longer used as keys in any registration.